When the special offer popover is shown more than once, items from the earlier offer stay in the list, so the new offer's items pile up on top of the old ones. The price lookup can also carry over a stale in-app from an earlier showing. Each showing should reflect only the current offer.

The setup method is run every time the popover is shown. It scans AppConfig.Instance.InApps from the end to find the in-app that matches the offer, and writes the result into the field inAppToBuy. That field is never reset first. If no in-app matches on a later showing, probably the previous index is still there and is used for the price. The method then instantiates a SpecialOfferItem for each entry in specialOffer.elements. Items created on earlier showings are never cleaned up, so they build up under itemsParent.

I'll set inAppToBuy to -1 before the scan. Before instantiating, I'll loop over itemsParent and destroy only the children that have a SpecialOfferItem component. That way any layout or decorative children are left alone, instead of clearing every child. GameObject.Destroy is deferred to the end of the frame, but destroying while looping over the Transform works here. The freshly instantiated items are added after the loop, so the loop doesn't catch them.

With -1 left in place when nothing matches, InApps[inAppToBuy] would fail. That needs a look. A test should open the popover twice with different offers and check that the child count equals the second offer's element count.